The Waiting spinner control does not react when RegionCount is changed after it has been displayed. The precomputed positions keep the old count, so the dots are laid out and animated for the previous number of regions. Re-applying the template can also leave an earlier animation timer running beside the new one, and a template without a canvas breaks dot creation. I want RegionCount changes at any time to take effect, at most one timer ticking, and templates without a canvas tolerated.

The RegionCount dependency property is registered with only a default of 16 and no change callback. Whatever builds the position tables, which probably include _sinValueArray via InitRegionPositionFactors, runs once during template application, so a later count change is silently ignored. I can add a static callback to the metadata that casts the object to Waiting and rebuilds the factors. Before OnApplyTemplate the tables do not exist yet, and building them there already uses the current count. So the callback returns early when the cast fails or _sinValueArray is still null. That avoids doing the work twice or touching state that is not ready.

Two related problems turn up in the same lifecycle. InitAnimationTimer creates a fresh DispatcherTimer every time it runs. If the template is applied again, the old timer is never stopped and both tick, which speeds up or garbles the animation. Calling Stop() first is the cheapest fix. I still need to check that Stop handles a null _animationTimer on the first call. The dot-building loop adds each dot to _canvas.Children without checking for null. Dots should still go into _dotList so the tick handler's indexing stays valid, and only the canvas insert should be guarded.

Tests should cover several cases. Changing RegionCount before the template is applied must not throw. Changing it afterwards must rebuild the tables at the new length. Applying the template twice must leave a single running timer. A template without the canvas part must still fill _dotList.